The axis homing step in Dna2Components.Motor no longer builds against the current device library. The node identifiers, the head position values and the axis event values it refers to have been renamed. It also imports two namespaces, Dna2.Utils and DotNet.Utils.Scheduling, that it should not depend on.

The step should compile again and behave as it does now:
- For the DG stage, it regulates pressure and raises the head and heatstaker before homing.
- Each axis is homed through the same node as before.
- The step fails when homing ends in the library's fatal error event.

Today the step switches on _axis. For the DG stage it regulates pressure, then moves the DG head and the heatstaker to HeadPosition_e.HeadUpper, each with a 3000 limit, and then homes through NodeIds.DGLocalControllerId. Every other axis checks that its container's Axis service is available and calls MotorUtils.HomeAxis with a NodeIds.*Id value. The setup method builds a NodeContainer for every axis, including DRMaster, which no case reads. After the switch, the step throws StepFailedException only when the returned event equals AxisEvents.EndedWithError.

The compile failures come from identifier names in the device library. NodeIds members have lost the "Id" suffix. Some members have new names entirely:
- DGPumpOneId and DGPumpTwoId are now PistonPump1 and PistonPump2.
- DRXAxisId, DRYAxisId and DRZAxisId are now AxisX, AxisY and AxisZ.

The upper head position is now HeadPosition_e.POS_UP, and the fatal axis event is AxisEvents.AxisFataled. That name is odd, and I take it exactly as the enum spells it. The sibling motor steps are being moved to the same names: NodeIds.DGLocalController and NodeIds.TCLocalController, and POS_UP for the head moves. So I follow that mapping rather than inventing my own. The usings for Dna2.Utils and DotNet.Utils.Scheduling go. The reinit step is also dropping old imports in favour of calling Utils.CheckForApiError directly. I still need to confirm that nothing else in this file resolves through those two namespaces.

I considered keeping the old names alive through aliases or a small shim enum. I also considered casting the numeric node values that the trailing comments list (79, 76, 80, 84, 73, 74, 88, 70–72, 81–83). Both would hide the rename and drift later, so I use the library names directly. I keep those numeric comments as a cross-check. Before finishing, I want to verify that the renamed members, such as PistonPump1 for 73 and AxisX for 70, still resolve to those values. The point is that every axis must still talk to the same physical node.

The failure check keeps its current shape: an equality test against the fatal event. A sibling step instead fails on anything other than AxisHomed. Switching to that would change which outcomes this step accepts, and that is a behavioural decision separate from this rename. Two semantic points need checking:
- POS_UP must mean the same "upper" position for both DGHeadMoveAndCheck and HeatstakerMoveAndCheck. If the stage is homed with a head still down, that could collide.
- AxisFataled must really be the event HomeAxis returns on an error end, or failures would silently pass.

Beyond this file, the other motor steps and the remaining callers of the old NodeIds, HeadPosition_e and AxisEvents names have to move to the new names in the same sweep, or the build stays broken. The per-axis timeouts remain as they are: 60000 for the DG stage, 15000 for the TC lid, 5000 for the handler X axis. The same goes for the Direction and HomingSpeed lookups.

A test should pin down the following:
- For each Axes value, HomeAxis receives the expected node id and that container's Axis service.
- For the DG stage, both head moves request POS_UP with 3000 before the homing call.
- A returned AxisFataled raises StepFailedException whose message begins "home axis failed with error:  " followed by the event.
- Other events complete without throwing.
- The setup method builds each container with the id matching its documented node number.